The audio service start-up helpers in AudioUtilities.AudioControl name their service controller variable `serviceController2`, although there is no first controller anywhere in that code. The stray suffix makes readers look for a second instance that does not exist. The variable and the matching parameter should have a plain, descriptive name, and behaviour should stay exactly the same.

`TryStartAudioServiceCore` creates a `DsServiceController.ServiceController`, calls `Start` for `ServiceType.Audio`, and returns `IsAudioServicesRunningCore(...)`. That helper calls `WaitForStatus` for Running with a one-second timeout and catches `System.ServiceProcess.TimeoutException`. In the local and in the parameter, the "2" in `serviceController2` carries no meaning. I'm renaming both to `serviceController`. The parameter name is private to a private static method, so no call site elsewhere depends on it.

This is purely a naming cleanup. It follows the same pass in related files that renames `noPlaybackDeviceFoundDialog` to `caption`, `toolStripMenuItem1` to `clickedItem`, and so on. The start call, the polling, the one-second wait, the timeout handling and the existing comments all stay as they are. Keeping to a rename keeps the review trivial and avoids mixing in behaviour changes, such as reconsidering the one-second limit. There is nothing new to test. It's enough that the build passes and that any existing start-and-poll tests still behave the same.